Several ToString overrides in the BraneTro.DataSource order and message classes first assign the formatted text to a throwaway local and then return it. This is needless noise. The overrides should return the formatted string directly, with no change to their output, so they read consistently.

Right now this ToString builds its text with string.Format under CultureInfo.InvariantCulture. The text covers OrderType, ContainerId, PortfolioOrderId, IsBuy, OrderPrice and TradeName, with a null TradeName shown as "NULL". The result goes into a local named result, and the next line returns that local. The local adds nothing, so I fold the two statements into one return. The same pattern sits in a few sibling ToString overrides in the namespace: one uses an interpolated string, one builds a data-source message, and one formats a last price. I'm cleaning those up together so the style is uniform.

This is a pure refactor, so the format string, argument order, invariant culture and null handling all stay exactly as they are. I'm not switching this override to interpolation like its sibling. That would drop the explicit invariant culture and could change how OrderPrice is rendered under other locales. A test should check the exact output string, including a null TradeName, and should run under a non-invariant current culture so the decimal formatting stays pinned.